When a device's stored byte order or Wiegand format setting differs from the model's values, the corrective settings write leaves the device disconnected. The reads that follow then fail. After the correction, the device should be usable again so the rest of the setup succeeds.

The present code compares AllSettings.ByteOrder with DBcarBytHex and AllSettings.useWiegandFormat with DBuseWFmt. It uses a non-short-circuit |, so both comparisons always run. If either differs and the type is neither BioEntryW2 nor BioEntryW, it rewrites the settings through SetDeviceAllSettingsv2. A failure still returns false with ResultCode 423. The comment assumes the connection stays open through that write, but SetDeviceAllSettingsv2 disconnects when it ends. The reads below then run against a closed connection.

My fix is to reconnect right after a successful corrective write, calling Connect with device.Id, Ip, Port, CollectMode and sdkContext. I prefer this to changing SetDeviceAllSettingsv2, because other callers probably rely on it disconnecting. The reconnect's return value is not checked, so a failed reconnect shows up later in the reads.

The sibling file with the same block needs the same reconnect. There it passes its timeout variable. I also need to correct the comment.

A test should pin down two cases. When the settings match, no write and no reconnect happen. When they differ, the later reads run on a fresh connection.